When saving the coordinate system file fails, a warning appears, but the save then carries on as if it had succeeded. DatumName is updated, the project copy is made and IsSaved becomes true. Callers and users believe the settings are stored when they may not be. A failed write should fail the save and leave that state untouched.

Right now the write sits inside a try. The bare catch shows the "保存坐标系统文件出错" message box and then falls through. After that, DatumName is set from tbDatumNames.Text, the ProjPath copy step runs when ProjPath is non-empty, and IsSaved is set to true. The existing comment even admits this. The cause is simply that the catch doesn't leave the method.

I'll keep the message box and then set Issavefailed = true and return false from the catch, so none of the later state changes run. That seems better than moving those assignments into the try: the early return keeps the success path untouched and also reports failure to the caller. The method appears to return bool. I still need to check how callers use the return value and Issavefailed, and whether anything resets Issavefailed before the next attempt. I'll also rewrite the comment. A test should force the write to throw and check that the method returns false, that DatumName and IsSaved keep their prior values, and that no project copy is made.